Data sending and data collection to the scales sometimes misbehave when several scales run at once. Runs can stall or finish early, retries can be skipped or started twice, and a second call made while a run is in progress can reset the state to stopped under the running job or change the collection parameters mid-run. During collection, a scale of a type that is not collected also seems to permanently use up one of the parallel slots. Counting, retry dispatch and state handling need to stay correct under concurrency, and a call that does not start a run must not disturb one that is running.

Two loops run the work: the sending loop and the collection loop. Each hands scales to worker threads while free slots remain. It takes a slot by decrementing iNumHilosLibresEnvioDatos or iNumHilosLibresRecogidaDatos. The workers give the slot back with ++ and bump the finished counter. When a scale fails, the worker appends it to ListaBalanzasAReintentar under a lock. So these counters are written from several threads with plain ++ and --. Those are read-modify-write operations, and concurrent updates can be lost. The loops decide when to dispatch and when to stop from these counters, probably by comparing them against free slots and the total. A lost update can leave the loop waiting forever or let it end too soon. I plan to make every update to the slot and finished counters an Interlocked call, in the workers and in the dispatch loops.

The retry list has the same kind of problem on the reading side. Workers add to it under a lock, but the loop reads Count and indexes into it without one. A List that is being appended to can be resized in the middle of a read. I plan to read the count through a small helper that takes the list's lock. I will also copy the entry at iReintentos into a local once, under the lock. After that the log line, the type check, the thread start and the cancelled list all use that single reference. This also removes the repeated indexing, which made the collection log line hard to read.

The finally blocks need attention too. Right now they set the state back to PARADO on every exit. That includes a call that arrived while the state was already ARRANCADO and did nothing. That call silently marks the real run as stopped, and a third call could then start a second run on top of it. A local flag fixes this: it is set only when this call moves the state to ARRANCADO, and the finally resets the state only when the flag is set. An empty list also leaves the state alone, which is fine because the state was already PARADO. The collection method also assigns campo, tipo and idElemento before checking the state. A rejected call can therefore change what the threads of the running job read. I plan to move those assignments inside the PARADO branch.

The collection loop has one more leak. A scale that is neither SERIE_H nor D900 takes a slot and is counted as finished, but the slot is never given back. Enough of those scales would starve the loop. That branch needs to return the slot as well. The retry branch has the same type check but no else for other types. That is probably harmless, because only started threads can fail and requeue a scale. Still, it needs a look.

The same counter and retry-list pattern exists in the initialisation and file-sending paths in the other class. Those get the same treatment, including their own ContarBalanzas helper. The bool check of bPararEnvioDatos is a single read and can stay as it is.

A test should run many scales with a small thread limit and stub workers that finish and fail at random. It should check that every scale ends up finished, cancelled or retried exactly once, and that the loop terminates. Another test should start a run, call the method again while it is running, and check that the state stays ARRANCADO and the collection parameters do not change. A collection test should include unsupported scale types and confirm that the run still completes.